Tests that build the game scene and drive it through player commands cannot get at the score manager, because the scene builds it as a local and never keeps it. Tests need it exposed, the way the terminal container already is, to check scoring and saved records.

GameScene builds the UI under a "GameUi" object and adds a GameScoreManager component there. The result lives only in the local theScore, which is then used for the buttons and wiring that follow. Test code can reach the terminals through the public readonly itsTerminals field, but nothing gives it the score manager. The only other route would be searching the scene hierarchy by name or component, which is fragile and unlike how itsTerminals is exposed.

So I'll add a public readonly itsScoreManager beside itsTerminals. In the constructor I'll assign it in the same expression that sets theScore, so every later use of theScore stays as it is. Being readonly, it can only be set in its declaration or in the constructor, which is where the assignment goes. A test should check that the field is non-null after construction and refers to the component sitting on the GameUi object.